The W_Nazku window, like its sibling data windows, carries its own idiosyncratic helpers for the yes/no confirmation dialogs. It stores a combined magic number, 36, with a comment explaining it. It also wraps every symbol and reply value in explicit casts to the runtime's usual type. The result is hard to read and differs from file to file. I want the confirmation prompts and field accessors in this window written in the same plain, Windows-style vocabulary the other windows are moving to. Behaviour must not change: the same question icon and buttons, the same reply check, the same field reads and writes.

Right now W_Nazku defines a private ButtonYesNo of 36 and a BoxReplyYes of 6. Each has a trailing comment saying what it really means: MB_YESNO | MB_ICONQUESTION, and IDYES. Both confirmation prompts use them. The "návrat bez zápisu" warning and the "vymazať" prompt each set oTextBox.Type to ButtonYesNo. They then compare Show() against a usual-cast BoxReplyYes. The CISLO, NAZKU and POPIS properties, and the ViewAs("FORMVIEW") call, all pass a __Symbol with an explicit cast to __Usual. The casts add nothing, since the conversion is implicit. The constant names are local inventions that mean nothing to someone who knows the Win32 message box API.

I plan to declare three constants named after the real Win32 values: MB_YESNO = 4, MB_ICONQUESTION = 32, IDYES = 6. Each prompt's Type becomes MB_YESNO + MB_ICONQUESTION. Since 4 + 32 is 36, the dialog style does not change. The reply check compares Show() to IDYES directly. I use addition rather than a bitwise or because the two flags share no bits, so the sum is the same. The same spelling is being used in W_Nedopl and W_CisVeduci, which keeps the windows consistent.

The edge cases are small. Dropping the cast on `Show() == IDYES` has to bind to the usual-versus-int equality that the other windows already rely on. The inverted `!=` in the delete path has to keep returning NIL early when the reply is not yes. For the symbol arguments, FIELDGET, FIELDPUT and ViewAs should accept the symbol through the implicit conversion. I'll confirm each still resolves to the same overload rather than a symbol-typed one with different semantics. The POPIS property stays read-only.

Testing is mostly compile-and-behave. The two prompts should still show Yes/No buttons with the question icon. Choosing Yes should still send Rollback to Owner on the warning path and proceed with deletion on the delete path. Choosing No should leave the record untouched. Reading and writing CISLO and NAZKU, reading POPIS, and opening the edit form view should behave exactly as before.